When the conflict check on processed events builds its SQL filter, the indemnity percentage is formatted with the current culture. On a French-locale machine it gets a decimal comma, which breaks the query or matches the wrong rows. The value must always produce valid SQL, whatever the locale.

The filter is built by a formatting call that interpolates each column and value pair: dates go through outilSQL.Quote, ids and iPeriode are integers, and enrs.rNbPctIndem is passed as-is. If it is a double, string formatting uses the current culture. Under a French culture, 12.5 becomes "12,5". Inside a WHERE clause the comma either splits the value into two tokens and causes a syntax error, or quietly changes the comparison. So the conflicting-row lookup that reloads this table's records fails or goes wrong, but only on machines that use comma decimals.

I'll format the value explicitly with InvariantCulture and the "R" round-trip specifier. That keeps full precision, which matters for an equality test against the stored value, and always uses a dot. Switching the whole thread culture would have wider side effects. I don't wrap it in Quote because the column is numeric. The other numeric fields are probably integers, but I should check whether similar real-valued fields elsewhere in the file need the same fix. A test should run under fr-FR with a fractional percentage and assert that the generated clause contains a dot-separated literal.